The routines that fill in default portfolio data for a new low-voltage axis and a new extra-low-voltage axis still use the old value names and meanings. Examples are SinglePortfolio, SynR4QBase, XAIMixPortfolio, ServoSDD and NoLineModule, and "None" for the technology options. The rest of the axis domain services now use the current vocabulary: single, coupled and multi axis, central-cabinet versus decentral installation, and "Any" or "Irrelevant" where an option does not constrain the selection. A freshly created axis should start from defaults in that vocabulary, so that the state machine and the axis transformers read it correctly.

Two initializers set defaults on portfolio data, each after an early-return guard. The 400 V, three-phase, 50 Hz one marks the supply level Standard and picks SinglePortfolio, SingleUnitIndependent installation and the SynR4QBase motor solution, with no fieldbus. The 24 V one has zero phases and zero frequency. It marks the level Other and picks XAIMixPortfolio with ServoSDD, and sets NoLineModule and "None" for fieldbus, regenerative brake, motion control and speed control mode. The surrounding code speaks a different language. AxisKindTransformer switches on SingleAxis, CoupledSingleAxis, MultiAxis, ExtraLowVoltageIntegratedAxis and ExtraLowVoltageExternalAxis. The installation state machine maps SingleCabinet to SingleAxis plus CentralCabinetMounted. These defaults are probably the last place still naming the old members, so they no longer line up with what the rest of the code expects.

I am translating each value by meaning, not by spelling. The standard supply becomes LowVoltage and the 24 V one ExtraLowVoltage. The 400 V default becomes a SingleAxis in a CentralCabinetMounted installation with a Servo motor solution. That combination is what the state machine reads back as SingleCabinet, so a new axis lands on a defined UI state and does not hit the "Can't map" exception. The 24 V default becomes ExtraLowVoltageExternalAxis with ExtraLowVoltageBrushless and the same cabinet installation, which AxisKindTransformer routes through ToExtraLowVoltageSingle. For the technology options, the old "None" meant "no requirement", and I am changing these to Any. The line module becomes Irrelevant, which matches how AxisKindTransformer clears LineModule for a single axis. SafetyFunctions.None stays as it is, because it still means "no safety functions". The rest stays unchanged: the voltages, the empty GearboxPortfolio, the temperatures and the altitudes.

One subtlety is that ControlMode comes from MotorSolutionExtensions.GetDefaultControlMode(data.MotorSolution) after MotorSolution is set. Changing the motor solution therefore changes the control mode without any edit on that line. I still need to check that GetDefaultControlMode returns something sensible for Servo and for ExtraLowVoltageBrushless, and does not fall into a default or exception branch. The ordering comment stays true, and the assignment must keep coming after MotorSolution.

The Any versus None distinction matters beyond naming. Filters downstream probably treat Any as "don't narrow the candidates". I need to look at how fieldbus, brake, motion-control and speed-control filtering handle Any, so a default axis does not end up with an empty or over-broad product list. Any other code, such as serialization of stored axes, that still expects the old member names needs a look too.

Tests should pin both default sets field by field. In particular, they should check supply level, drive type, installation, motor solution, the derived control mode, line module and the Any-valued technology options. They should also run a default low-voltage axis through the installation state mapping and assert it resolves to SingleCabinet. A default extra-low-voltage axis should go through AxisKindTransformer without error. Finally, the tests should confirm the guard still leaves already-handled data untouched.